Two behaviours have no tests. First, finding the default e-mail client should work from the current user's registry entry and return only the executable path, even when that path is quoted and contains spaces and the command carries arguments. Second, the mail check countdown should report the time left on every timer tick, so the status shown to the user keeps counting down rather than going stale.

I want tests that pin down both behaviours. For the mail client, Tools.GetDefaultEMailClient should take the client name from the default value of Software\Clients\Mail under the current user. It should then read that client's shell\open\command entry and strip the quotes and trailing arguments. The hard case is a quoted path with a space followed by an argument, such as "/opt/test post/post.exe" -mail. A naive split on the first space would cut that path in half, so the test uses exactly this form. The test writes to HKCU and clears the Software\Clients\Mail tree before and after, passing False so a missing key does not throw. The cleanup runs after the assert, though, so a failed assert probably leaves the test key behind. I still need to check how the lookup falls back when the per-user key is absent.

For clsCheckTimer, I enable checking with a CheckInterval of 5 and restart the timer. I don't want the test to wait in real time, so I call the private _Timer_Elapsed handler twice through reflection. Each call should raise TimerCheckMessage with the remaining time: "Zeit bis zum eMailcheck: 00:04:30" and then "00:04:00", so each tick counts 30 seconds. The handler is attached after ReStart, so any message raised by the restart itself stays out of the list. The messages may arrive asynchronously, so I call Wait on the timer before asserting. I still need to check that Wait really ensures every message has been delivered.